The overlay control's source file, in the DORRATRO.Core.Web.Controls.Overlays namespace, imports several namespaces it does not use. That clutters the file, hides its real dependencies and raises IDE and analyzer warnings. Its usings should list only what the code needs, and behaviour must stay the same.

This file sits in DORRATRO.Core.Web.Controls.Overlays. Three of its using directives import namespaces that nothing in it appears to reference: DORRATRO.Core.DataStructures.Properties, DORRATRO.Core.Web.BaseClasses.SelectedForClientScriptRegistration and DORRATRO.Core.Web.Controls.Custom. They make the file look coupled to modules it does not touch, and they trigger "unnecessary using" diagnostics. The same kind of cleanup applies to many other files in the solution, so I treat this file as one part of that sweep. The remaining usings stay as they are, because the overlay code relies on base classes, common controls, geo types, resources, JS utilities and JQuery helpers.

The risk is an extension method or type name that only one of those namespaces brought into scope. C# reports that at compile time, so a clean build is the check I need. There is no runtime behaviour to test. I'll still confirm that the project builds without new errors and that the unused-using warnings for this file are gone.